The label definition interface for map layers exposes Esri's own deconfliction and overlap enum types. Code that reads or sets label settings therefore has to depend on the ArcGIS SDK. The interface should describe these strategies in the app's own terms, so that the label abstraction stays free of Esri types.

Today IMapLabelDefinition imports Esri.ArcGISRuntime.Mapping.Labeling and types DeconflictionStrategy and FeatureInteriorOverlapStrategy as LabelDeconflictionStrategy and LabelOverlapStrategy. Its header comment even calls the strategies "Esri". That puts the SDK into a view-model-layer interface. I plan to retype both properties with app-owned enums, MapLabelDeconflictionStrategy and MapLabelOverlapStrategy, drop the using, and drop the word Esri from the comment. Other enum names in the tests, such as MapGroupVisibility, suggest this Map-prefixed pattern is already in use. I keep the scale range and Priority as they are.

The new enums need members that correspond to the Esri ones the code relies on. Implementations of the interface have to change, as does whatever code builds Esri LabelDefinitions, since it will now need a mapping from our values to Esri's. I still need to check every reader and setter of these properties. A test should confirm that each of our values maps to the intended Esri value when the label definition is applied to a layer.